At startup the Tools tab loads every XML file in the Toolbox folder beside the executable. That pulls in stray or example descriptors and stacks up errors for any file that is not a descriptor. The Tools tab should be filled from the single Toolbox.xml descriptor in that folder.

Today LoadToolbox checks that the toolbox folder (Properties.Resources.PATH_Toolbox under the base directory) exists. It then calls Directory.GetFiles with "*.xml" and passes each match to fFormTreeView.LoadXmlToolbox. Each file gets its own try/catch that calls ShowError. So every extra XML file in the folder ends up on the Tools tab, or raises its own error dialog. I want one known file, Toolbox.xml. I'll build that path directly and return quietly if File.Exists is false, which also covers a missing folder. I keep one try/catch around the single load, so a malformed descriptor still goes to ShowError and does not crash startup.

Other code that relies on a specific file in the Toolbox output folder has to follow. The OpenDesign test copies a descriptor from "Toolbox" and expects 4 child nodes under the first node. It should now copy Toolbox.xml instead of ExampleDevice.xml. The packaging of Toolbox.xml into the output still needs checking.